The syntax editor has three problems. Ctrl+Z runs the editor's own undo, but the key still passes on to the default handling. Computing the line for a position that sits exactly at the start of a line gives the wrong line. Reformatting reuses stale parse results after the text has been edited. Highlighting and undo should both follow what the user typed.

In the key handler, Ctrl+Z calls Undo() but leaves e.Handled unset. The keystroke probably still reaches the base control's built-in undo, so the two undos can fight. I'll mark the event handled right after calling Undo(). The line lookup walks Lines, adding each line's length plus one for the newline to j, and it moves past a line only while j + length + 1 is strictly less than Position. A position equal to that sum is the first character of the next line, but the strict comparison stops one line early. Changing it to <= fixes that. A test should pin position 0, a position exactly at a line start, and the last character before a newline.

The rebuild path calls FPaser.Paser only when SentencesList is null, so edits after the first parse keep formatting old sentences. The FTextChanged flag already exists. I'll also reparse when it is set, rather than clearing SentencesList on every edit. I still need to check where FTextChanged is reset after a rebuild, or every rebuild will reparse.